Six of the chapter 4 minigames have no end-to-end test: scarab canyon, singing bowl sanctuary, snapping turtle bunker, sub-surface hovercraft, tardigrade pond and temple bell. Nothing checks that a player's hand on the prop actually plays them. Each one needs a test that launches the game, drives it only through the simulated hand and fingertip, and shows two things. A correct gesture must earn points. Stopping that gesture must lead to the game's loss condition. Without these tests, a broken link between the fingertip or prop and a game's rig goes unnoticed.

This test class already holds end-to-end tests for other games. Each follows one pattern. It calls App.Start and Launch with the scene id, fetches the rig with app.Rig, and finds the prop with Prop. It then moves the hand with Hold, giving a position, a rotation, a pinch flag and a frame count, and waits on a condition with Until, giving a limit in seconds. The tests read only rig state, such as score, lives or timers. The six games I'm covering now have rigs that are starting to read the index tip and the prop pose. For example, the hovercraft rig gains an indexTipTransform and a ContactBus, and the turtle rig gains an IndexTipTransform. No test exercises that new wiring yet.

I could call the models directly, such as Harpoons.Fire or Tilt, and assert on the results. That would skip exactly the code that is new, which is the rig turning fingertip contact into model input. So every test drives the game through Hold alone and asserts on rig state. Where the pointer and the fingertip differ, I offset the position by 2.5 cm along -forward so the tip lands where I mean it to.

Each test checks one scoring gesture and one failure. For scarab canyon, a palm 20 mm over the board rolled half a degree should sit inside the dead zone. After 200 frames it must keep all 3 lives and score at least 50. Rolling 5 degrees more must spill every life within 5 s. For the singing bowl, the fingertip circles the rim once every 1.963 s for 400 frames. That must push AmplitudeA above 0.5, score at least 100 and leave all 6 petals. Lifting the hand must let the petals reach zero within 30 s. For the turtle, pressing 25 mm into the flank opposite the beetle's sector, 30 degrees up, must tilt the shell at least 3 degrees. The score must then reach exactly 100 within 8 s with integrity still 3. Once the hand is lifted, integrity must hit zero within 25 s, with CurrentTide at 2.

The hovercraft test is the most involved. The game must start in RUN. The hand approaches from the side, grabs the craft, and sets it down 5 cm along the board's x, so the offset from its rest spot becomes thrust. A level touch on the left half must then fire exactly one harpoon hit worth 34. The depth band must stay 0, which checks that the tip's approach did not register as a scroll. After release, GAME_OVER must arrive within 40 s on channel 2.

For the tardigrade pond, I dip the fingertip 1 cm either side of the water surface, 3 mm behind the first tardigrade as seen from the algae. I do this up to 40 times, until it is saved, and the score must then be at least 100. The droplet timer must run out within 45 s. For the temple bell, I press the tip 1 cm into the crown and lift it 3 cm clear, up to 60 times, until it scores. The score must reach at least 100, and the spirit must be lost within 20 s.

The loops have hard caps, so a miswired rig fails the assertions instead of hanging the run. The tests depend on the scene builders assigning the new fingertip transforms. I still need to check that each of these six rigs gets them. I also need to check that the tardigrade scene has a WaterSurface object under the root. Finally, I'm adding a missing blank line between two existing tests to keep the file consistent.